The tavern tests spawn FriendsMain and settle it right away, before the component has had a frame to start. Because of this, they can check the friend list and match panels before their initial state exists. The tests should let the screen run its startup first, so that what they assert matches what a player would see.

The tavern test helper loads FriendsScene, sets the online profile, spawns FriendsMain through EngineHost.Spawn and then calls Settle(main) straight away. The retry-state test does the same and then asserts on friendListRetryContainer, friendListLoader, friendListContainer, matchRetryContainer and matchLoader. A spawn probably does not run the component's per-frame startup by itself, so Settle may act on a component that has not started. If so, the containers would be in whatever state the prefab left them, and the tests would depend on timing.

I want to advance the engine by one frame with EngineHost.RunFrames(1) after each spawn and before Settle. That is the same spawn-then-run-frames pattern the other test classes use. I do not want to start the component by hand inside Settle, because that would skip the real lifecycle the engine drives. Both places that spawn FriendsMain need the extra frame, including the try block that checks the retry containers. The existing assertions on those containers should keep their meaning once the component has actually started.